On machines with a non-US regional setting, such as one that uses a comma as the decimal separator, ACH amount fields show wrong values or throw when parsed. Each amount is built as digits, a ".", and two cents digits, and that text should be read the same way whatever the user's locale. Display formatting should keep following the user's culture.

In this form, amounts go through two paths. One fills the entry row's "Amount" column. The other updates the field's "lbl" label as the user types in the textbox. Both take a numeric string, put "." before the last two digits, and call double.Parse on it with no culture. Under a culture whose decimal separator is a comma, "123.45" is misread. It can end up as 12345 or fail with a FormatException. The string is always built with a period, so the parse should use CultureInfo.InvariantCulture. ToString("C") stays on the current culture on purpose, so only the parse changes. That means adding a System.Globalization using.

Other dialogs and helpers use the same pattern with double.Parse or Convert.ToDouble. Some also run DateTime.TryParse on month/day/year strings. Those need the same invariant treatment, or behaviour will differ between screens. A test should set the thread culture to something like de-DE and check that "12345" becomes the currency value 123.45, not 12345.